Three combo-box selection handlers in the mobile app can fail when their combo is being cleared or refilled. At those moments the selected index reads -1, and the handlers use it to index into their lists anyway. They should simply do nothing when no item is selected. That way repopulating the control-target, survey-point or reference-point combos does not raise errors or touch the selection data.

The control-target handler reads comboBox_CtlTarget.IconSelectIndex and uses it straight away to index m_ItemTypeList, with no check at all. The survey-point and reference-point handlers do check the index first, but only against the upper bound: IconSelectIndex < m_Data.ListIndexSvy.Count, or < m_Data.ListIndexRef.Count. A -1 passes that test and is then used to index the mapping list. The combo reports -1 while it is being cleared or refilled, and the handler probably fires then. The result is an out-of-range lookup, which at best lands in the surrounding catch.

For the control-target handler I return early when the index is negative. That comes before the type lookup and before anything later in the handler that depends on it. For the other two handlers I add 0 <= index to the existing bound check rather than adding a separate early return, because they already skip their work when that check fails. The survey handler assigns into FormCtrlMapSelectData.PntList[m_PntIndex], and the reference handler writes to slot 0. Neither write happens with no selection, so the previously stored points stay unchanged. I should still look at what else these handlers do after the guarded block, in case something there also assumes a selection.

A test should clear and refill each combo and check three things: no exception is raised, PntList is not modified, and m_ItemType is not changed while the index is -1. It should also check that a normal valid selection still updates the data.